Test method names across the game's test suite start with prefixes like J33_, J34_, J35_ and J36_. In FrameworkTests these cover the script reader, the percent and weighted draws, the saved progress and limits in UserData, and the FPS text. The prefixes look like entries in some outside list. They say nothing about behaviour and clutter test runner output. The same prefixes appear in the start, title, camp, battle and ending test classes. Each test name should describe only the behaviour it checks, and test logic should stay the same.

Every [Fact] method in FrameworkTests carries a J-number prefix ahead of a name that already describes the behaviour. Examples are J33_ScriptRunsFlagsVariablesLoopAndCalls, J34_PercentAndWeightedDraws, J35_ProgressSurvivesRelaunch and J36_FpsTextAndFrameWait. The numbers are shared across classes. StartTests uses J01, TitleTests uses J02 to J05, CampTests J07 to J16, BattleMoreTests J22 to J24, and EndingTests J06 and J28 to J32. So the prefixes probably track some outside ordering and not anything the tests themselves need. They add noise in runner output. They also invite drift if the grouping ever changes.

I will simply drop the prefix and underscore and leave each remaining name as it is. I considered swapping the numbers for nested classes or traits to keep the grouping. But the classes already group tests by area, so that seems unnecessary. Keeping the descriptive part unchanged also keeps the rename mechanical and easy to review. It also means I do not fix the "Comand" spelling in BadArgumentReportsComandError. That spelling matches LoadComand in the code under test, and changing it would be a separate decision.

The one edge case is a collision. Two tests in the same class could become identical once the prefix goes, which would break compilation. In FrameworkTests the seven stripped names are all distinct, and the other classes I've looked at look fine too. The remaining test files still need a look. Nothing should refer to these methods by name, but I'll grep for any J-prefixed string, such as a runner filter or a script. The test bodies stay untouched, so the suite should pass exactly as before, with the same test count and only the displayed names changed.